The private backing field for the monthly sequence number in the Financials code is misspelled as `_MonthtlySequenceNumberPerDay`. This makes the code harder to search and read. The field should carry the correct spelling, and nothing else about behaviour should change.

The class keeps a byte field, `_MonthtlySequenceNumberPerDay`, behind a public property. The property's getter returns that field and its setter assigns to it. The extra "t" in "Monthtly" is a plain typo. Anyone searching for "Monthly" misses the field, and the misspelling will spread if it gets copied. The field is private, so renaming it is a local edit. I change the declaration and the two accessor bodies to `_MonthlySequenceNumberPerDay`. The public property and the XML doc comment stay as they are, so callers and the serialized header format are untouched.

I still need to check for other references to the old name in this file, for example in constructors or methods that write the two-digit header field. I should also check for reflection or string-based lookups that use the field name, since the compiler would not catch those. No new test is really needed. An existing round-trip test that sets the property and reads it back, or that checks the header output, should still pass unchanged.